The host app still codes against the old MQTTnet server API, where the server is an IMqttServer interface and StartAsync takes options. After upgrading MQTTnet, that surface no longer matches and the local MQTT background service needs to build and start against the new server type.

The background service gets an IMqttServer by injection. In ExecuteAsync it builds options from the IOptionsMonitor<MqttServerOptionsBuilder> and passes them to StartAsync. In the newer MQTTnet the server is the concrete MqttServer class, and StartAsync takes no arguments, so the server probably gets its options when it is constructed. I'll switch both the field and the constructor parameter to MqttServer and call StartAsync() with no arguments. I'll keep building the options locally, because the log line still reads DefaultEndpointOptions.BoundInterNetworkAddress and Port from them.

One catch: the options built here are no longer the ones the server actually uses. The DI registration that creates MqttServer needs a look to confirm it uses the same builder, or the logged address could drift from the real one. The controllers move to MqttServer as well, with GetClientsAsync and GetSessionsAsync and filtering on Id. A test should check that the service starts and logs the configured endpoint.